The barcode form's code is harder to read than it needs to be. Every grid cell is reached by going from the grid to a row and back to the same grid again. The size list is filled through two throwaway temporaries, and the small-size scaling carries casts that do nothing. Anyone changing the export, delete, select-all or tick-check logic has to untangle this first. I want the form rewritten so it reads plainly, with exactly the same behaviour: same export sizes, file names, skipped rows, removals and tick handling.

Today, every place in the form that touches a grid cell writes it as `barcodeGrid.Rows[i].DataGridView[col, i]`. This happens in the export loop in `ExportButton_Click`, in the delete loop, in the select-all handler, in the "is anything ticked" check, and in the clear-ticks loop. A `DataGridViewRow` taken from `barcodeGrid.Rows` reports `barcodeGrid` as its `DataGridView`, so the detour through the row returns to the same grid. It then indexes by column and row on that grid. The grid's own two-argument indexer does exactly this, so `barcodeGrid[col, i]` reaches the same cell with less noise. The column meanings stay as the comment in the export loop states: 0 is the tick, 1 the name, 2 the barcode value, 3 the remarks.

There are two smaller oddities in the constructor and the export code. The size combo box is filled by copying `sizeComboBox.Items` into a local, building a `string[]` stored as `object[]`, and then calling `AddRange`. A single call on `sizeComboBox.Items` with an `object[]` literal of the three resource strings adds the same three entries in the same order. `SelectedIndex = 1` still picks the medium entry. In the small-size branch, the explicit `(double)` casts on `Options.Height` and `Options.Width` are redundant. Multiplying an int by `0.8` already promotes it to double, and the outer `(int)` cast still truncates toward zero. So the 135 x 220 to 108 x 176 result described in the comment holds.

I am choosing the grid indexer over other tidy-ups that the code might invite, such as a helper that reads the tick for a row or caching `barcodeGrid.Rows[i]` in a local. A helper would add a name for something the framework already expresses in one short call. Caching the row would still need the round-trip or `row.Cells[col]`, and that spreads the column-index convention across two forms of access. The indexer keeps every access in one shape. That makes the column meanings easy to check at a glance.

On edge cases: the rows always come from `barcodeGrid` itself and are indexed below `barcodeGrid.RowCount`. The row's grid therefore can never be another grid, and the rewrite cannot change which cell is read. The casts stay where they are. A cell whose tick value is not a bool behaves as it does now, and a null barcode value in column 2 is still skipped before the tick or name are used further. In the delete loop, the tick is still cleared before `RemoveDetail` is called with the name from column 1. `SaveGridToData` still runs first, so the order the comments rely on is kept.

Nothing outside this form depends on how these cells are reached, so no callers need to change. The same kind of cleanup is worth doing in nearby forms in the same pass. In the about form, the column loop can be typed as `DataGridViewColumn` and the attribute lookups flattened out of their nested blocks. In `Program`, the mutex can be disposed directly. In the scanner form, `File.Delete` can use the `filePath` local it already holds. All of these are meant to leave behaviour as it is.

A test should fix the behaviour so the rewrite can be checked against it. The combo box should hold three entries with index 1 selected. Select-all should set column 0 on every row to the checkbox state. The any-ticked check should return true only when some row's tick is set. Deleting should remove exactly the ticked names from the register. Export at small size should produce 108 x 176 images, should skip unticked rows and rows with no value in column 2, and should name each file after column 1 plus the configured extension.